The tracing helpers have accumulated dead weight. Both `NTraceWriteLine` overloads cast `content` to the type it already has, and one of them computes a category string it never uses. The fallback trace level read from the "ntrace.level" setting is written as a bare `2`, so a reader cannot tell which level is meant without looking it up. I want these helpers tidied so they read plainly and the default level is named. Nothing a caller observes should change: the same lines get written, and the default stays the same.

Both `NTraceWriteLine` overloads are generic, with `TMsgPack : NTraceMsgPack`, and `content` is already typed as `TMsgPack`. Casting it to `TMsgPack` into `tmpMsgPack` does nothing. Reading `Ex` through that copy is the same as reading `content.Ex`, so I use `content` directly. The `BaseWriteLineMsgPack` overload also calls `GetCategoryString()` into `ctg` and never reads it. I drop that call. This is only safe if `GetCategoryString` has no side effects, which I should confirm before removing it. A null `content` behaves as before, because the first dereference still throws.

The level fallback passes `2` to `NAppSettings.ReadSetting<int>`. I write it as `(int)NTraceLevel.Error` so the intent is named. This keeps behaviour the same only if `NTraceLevel.Error` has the value 2, which is probably the case but needs a check against the enum. If it doesn't, the default level shifts. The catch branch that parses the enum name is unchanged.

The same pattern shows up elsewhere, so I clean it in the same pass. The trace listener overrides cast `o` into a temporary only to pass it along, so they can pass `(TMsgPack)o` straight in. The type check before the cast stays. A few resource-pool and settings helpers also store a value only to return it. A test should pin down three things. A message pack with and without a category writes the same lines as before. The base exception message is still written when `Ex` is set. With "ntrace.level" absent, the resolved level equals `NTraceLevel.Error`.